The master client's bot synchronisation packs every bot message with the game-wide network key enum, and the names read wrongly for bots. A chase target travels under "damage owner id", a move destination under "nav mesh result", a weapon name under "bullet name", assists under a misspelled key, and on/off flags under an "AI state" key. The event names are uneven too. Bots need their own key set and clearly named events, with receivers reading the same keys, so bot traffic is easy to follow and no longer tied to unrelated shared keys.

Today this bot sync class raises master-only events for the whole bot lifecycle: the initial bot list with statistics, adding and removing a bot, spawn, death, weapon change, statistic changes, reload, airdrop, target character, target position, move and aim AI states, the shot-available flag, and a periodic HP batch. Every payload is a byte-keyed dictionary whose keys come from ENetworkKeys, a general enum, and the event codes come from ENetworkEvents members with an "On" prefix, such as OnSpawnerBots, OnDespawnBot and OnChangeTargetCharacter.

The trouble is that the keys were borrowed for whatever was handy. The chase target goes out under DamageOwnerId, the destination under NavMeshResult, the current weapon name under BulletName, the assist ids under AssitsList, and the hit type under EHitType. Anyone reading the receiver has to know these pairings by heart, and any change to the shared enum for an unrelated feature can shift bot traffic. So I want a key enum that belongs to bot sync alone, BotSyncKeys, with members named for what they carry: Id, KillerId, Assists, HitType, WeaponType, WeaponKey, Target, TargetPosition, Position, Rotation, Statistic, BotHP and BoolState. I also want the events named after the bot action itself: BotList, AddBot, RemoveBot, BotSpawn, BotDie, BotChangeWeapon, BotReload, BotAirdrop, BotStatistic, BotChangeTargetCharacter, BotChangeTargetPosition, BotChangeMoveAiState, BotChangeAimAiState, BotChangeShotAvailable and BotsHp.

I could add better-named members to ENetworkKeys instead, but that keeps bot payloads bound to a list every other system also edits. A dedicated enum keeps the byte values scoped to bot payloads. Those values only need to be unique within a single dictionary, not across the game. The drop item code already works this way with its own EDropItemSyncKeys, so this follows an existing pattern instead of inventing one. The event codes are a different matter and must stay unique, because one event channel carries every system. The drop item code is moving from EPhotonEventCode to ENetworkEvents at the same time, which is probably why a using for GameCore.Enums comes in here.

Some edge cases stay as they are. The target and target-position keys are still written only when the value is not null, so receivers must keep treating a missing key as "cleared". The move and aim states still send the state cast to int, and shot-available still sends the raw state, all under the one BoolState key. That name fits only the last of these, and receivers must cast each value by event, not by key. The bot list still maps bot ids to serialised statistic strings under Statistic, and the HP batch still sends _lastSendBotHps.

Elsewhere, ENetworkEvents needs the new member names, and BotSyncKeys has to exist where this file can reach it; that placement still needs a look. Most important is the client-side handler for these events. It must switch to the same event names and the same BotSyncKeys in the same commit, otherwise clients will drop or misread every bot message. I also need to check for any other reader of the old ENetworkKeys bot entries, and remove those entries if nothing else uses them.

A test should round-trip each bot event: build the payload on the master side, decode it with the client handler, and assert that every field comes back under the key it was written with, including the optional Target and TargetPosition keys being absent. It should also assert that all ENetworkEvents values are distinct, now that the drop item and bot events share that enum.